The fish boss cannot be fought. Its room in the World scene (MAINPATH floor 0, room 6,3) should hold a real fight. Right now Fishbunjin is only an abstract class, named in Tippsie's tips and nowhere else. The boss should throw dumbbells that bounce around inside the room's walls and keep a bell homing in on Ittle. Weapons should glance off it, and only its own dumbbells, batted back by Ittle, should hurt it. When it dies the bell should go too and the door should open, like the other bosses.

Fishbunjin is an abstract Enemy with nothing in it, so its room has no boss to fight. The other bosses in the World scene (the FIRE, PORTAL and ICE rooms and CASTLE 3,2) are each covered in BossTests. I am making Fishbunjin a concrete boss that implements IBoss and IBlockableEnemy. Its intro is already done, so it fights as soon as Ittle walks in. Every two seconds it throws a dumbbell at Ittle, and it throws a bell whenever it has none. Block() puts out a BlockSpark, which means a direct hit leaves its health at 3. A dumbbell hurts it only when the dumbbell comes back with the Boss collision tag set. The Room's list of boss types needs Fishbunjin added. Its prefab has to wire in the dumbbell and bell prefabs, and it gets its own constants entry.

I am not giving the boss ordinary hurt-on-hit behaviour. Sending its own dumbbells back is what the fight is about, and blocking weapons makes that the only way to win. The bell carries _dontRemove, so it outlives a normal dumbbell. That makes it an edge case: the boss has to kill the bell itself on death, or the bell would keep chasing Ittle after the fight. The dumbbells also need to stay inside the walls, so I bound where they can go to the room's floor minus one tile on each side and minus the collider's size.

The test enters 6,3 at the door. It checks that a sword hit makes a BlockSpark and leaves 3 health. Then it has Ittle swing at any dumbbell that comes within 1.7 units until the boss is dead. After that it waits until no dumbbells are left flying and the single NewDoor is open, and it checks that no exceptions were thrown along the way. The header comment on BossTests also needs MAINPATH 6,3 added to its list of rooms.